The cash-receive detail view takes a colon-delimited key (year, batch number, start time, end time, pay code) but mis-reads it. The times contain colons, so they get cut off and the pay code is wrong. All five values must be recovered intact.

Right now the view fills hid_csmYear, hid_csmBatchNo, hid_CreatSDTime, hid_CreatEDTime and hid_PayCode from fixed positions 0 to 4 of ary. The key is probably split on ':', and a time like "2014/01/16 23:02:23.353" itself contains colons. So ary(2) holds only the date and hour, ary(3) holds the minutes, and ary(4), taken as the pay code, is really a fragment of the start time. I keep the split and rebuild the fields around the first two tokens and the last one. The remaining ary.Length − 3 pieces split evenly between the two times, n each, and String.Join(":", ary, start, n) glues each time back together. The pay code becomes ary(ary.Length − 1).

This assumes both times have the same number of colon pieces and the pay code has none. It is worth checking how the caller builds the key, since a blank end time would break the even split. The only guard is ary.Length > 0, so a very short key can still throw. A test should pass a key with full timestamps and check that both times and the pay code come back exactly.